Operation logs for order actions (placing an order, copying dishes, switching dishes, gifting, changing table, cancelling, returning dishes) are written with ad-hoc string type codes such as "SaveOrder" or "SwitchItem". These need to use the shared, standard log operation types, so the logs are consistent and can be filtered and reported reliably.

Right now the save-order path calls AddOperationLogAsync with the literal "SaveOrder" as the operation type, and its sibling services pass "CopyItem", "SwitchItem", "Present", "ChangeTable", "CancelOrder", "ReturnItem" and "CancelReturnItem". Those strings are invented per call site. They probably don't match what log consumers expect, so records can't be grouped or queried by a known type. The LogOperationType values in DALLALIN.RMS.Models.ViewModels already describe these actions. I'll import that namespace and pass LogOperationType.OrderDishes here instead of "SaveOrder". I'm not adding a new set of constants, because the shared type already gives one vocabulary.

Copying dishes also maps to OrderDishes, since it adds items to the target order. The readable title "下单" and the detail text stay as they are. I still need to check that AddOperationLogAsync's parameter type accepts LogOperationType. A test should check that saving an order writes a log whose type is OrderDishes.